On a resident's Standing Orders tab, a standing order that has just been added and saved disappears as soon as the "Show Discontinued Orders" box is toggled. The box rebuilds the list from the orders held on the resident, and that collection still reflects the state before the save. The new order is in the database, but the list stays empty until the resident is opened again. After a save, toggling the box should show the saved order. A later edit to the order should also survive the toggle, so staff don't think the order or the change was lost.

The discontinued-checkbox handler calls LoadStandingOrderList with _patient.Patient.StandingOrders, the collection held on the patient. Its comment says this differs from the Patient setter and the save handler, which fetch with StandingOrders.Get. StandingOrderEditControl1NewOrderSaved refetches from the database and shows the new order. It never touches the patient's own collection, though. So the next toggle reads the stale collection and the order drops out of the list.

The fix I'm choosing is to refresh the patient's collection in the save handler by calling _patient.Patient.SetStandingOrders() before reloading. That way the held collection and the database stay in step. I could instead make the toggle handler call StandingOrders.Get too. But other code probably reads the patient's collection as well, and keeping that collection current fixes the problem at its source. I'll update the toggle handler's comment to say that the Patient setter fetches fresh, while the save handler and Pick from List refresh the held collection. I still need to confirm that Pick from List really does refresh it. I also need to confirm that SetStandingOrders reloads from the database rather than just resetting something.

The test extends the existing standing-orders scenario. It ticks chkDisplayDiscontinued before adding the order and unticks it after the save. It then asserts that lvwStandingOrders lists "Diet: Low salt diet", where the earlier code would show an empty list. An edit is the second case. The test selects the item, changes the description, saves, and toggles the box twice. The list must then show the new description, and tblStandingOrder must hold it too. That checks that an update to an existing order also reaches the held collection, and not only a brand-new order.